Several model classes that inherit from SYMENIADataSource each declare their own copies of the same shared state: the global model settings, the region and surface lists, the back-end data source and the slope-analysis object. The duplication invites the copies to drift apart, and code ends up reaching into whichever copy a given class happens to hold. This model class should stop declaring its own copies. Existing input files must still load and save with the same XML element names.

Right now this class declares GlobalModelSettings under the Model_Configurations element and RegionInfoList as an ArrayList whose XmlArrayItem is typed to OneRegion. It also declares SurfaceInfoList as a List(Of OneSurface), BEDataSource marked XmlIgnore, and slpSlope2D with no attribute at all. Sibling classes repeat the same fields, some with extras such as the water-table lists. I am probably moving this state into one common definition that all the models reach. If these local declarations stay, they would shadow the common members in VB and split the data again. So I am commenting them out here rather than renaming them, and doing the same in the sibling classes. I am keeping the lines as comments so the old attribute names remain easy to check against.

Callers need a look. Code that goes through GlobalModelSettings.ModelSettings.CurrentSolver() or get_BCs changes to CurrentSolver() and BCs elsewhere, and any remaining references to the removed fields in this class have to resolve to the shared members. The risky edge is serialization. The shared members must keep the Model_Configurations, Regions/Region and Surfaces/Surface names, and keep OneRegion as the item type for the untyped ArrayList. BEDataSource must stay out of the file. slpSlope2D has no attribute, so it is written under its field name, and whatever replaces it should keep the same name. A test should load an existing input file, save it again and compare the element names and region and surface contents. It should also confirm that no back-end data source element appears.